Stopping one MQTT input device currently pauses the shared heartbeat for every device. While a device is being stopped, which can take a while because Stop waits for the lock and removes the client, other devices that are still running get no heartbeat checks. The running flag is also cleared during that time. Stopping a device should leave the heartbeat running as long as any other device is still active. The heartbeat should be shut off only once the last running device has stopped.

Today Stop returns false right away when device.Client is null. Otherwise it disarms m_HeartBeatTimeoutTimer before doing anything else. If m_mqttClientFactory is null, it calls HeartbeatTimeoutTimer_FunctionCall. It then clears mqttDeviceManagerTimerStarted under the lock. In the finally block it re-arms the timer with a one-second, one-shot period, but only if some connection info still has a client with running devices. The result is a gap: for the whole stop, including the TryEnter retry loop, no heartbeat fires for the other devices, and the flag says the timer is off even though it will be turned back on.

I'd rather flip the logic than try to re-arm sooner. Stop should not touch the timer or the flag on entry. After the device is detached in the finally block, and while the lock is still held, Stop checks whether any client still has running devices. If none do, it clears mqttDeviceManagerTimerStarted and disarms the timer. Otherwise the heartbeat keeps running as it does now, re-arming itself from its own finally block. I also move the factory-null call to HeartbeatTimeoutTimer_FunctionCall ahead of the null-client check, so it no longer depends on the device having a client. Whether that is right for a device with no client still needs a look at what that function does. The comment on the tick's re-arm has to be reworded, because the disarm now happens only when the last device stops.

A test should stop one of two running devices and check that heartbeat ticks keep arriving and the flag stays set. It should then stop the last device and check that the timer is disarmed and the flag is cleared. A third case is calling Stop on a device whose Client is null: it should return false and leave the timer alone.